When no sort column matches the requested index, the fallback default sort column is returned bare, without the formatting the other branch gets for outer queries. Separately, paging with a start row but no maximum row count returns too few rows. Both should behave consistently: the fallback is formatted the same way, and a missing maximum means fetching all remaining rows.

In the sort-column helper, when the index is within range the code returns SelectColumnName(defaultParts[index], outer). The fallback returns only RemoveHiddenPrefix(defaultParts[0]), so the outer flag is ignored there. For outer queries the fallback probably yields a column reference different from what SelectColumnName would give. I want to keep stripping the hidden prefix and then pass the result through SelectColumnName with outer, so both branches produce the same shape. A test should check the fallback with outer set to true and to false against the in-range case.

In paging, count falls back to 0 when MaximumRows is absent. It only becomes 99999999 when start + count is below 1. So a StartRowIndex of 10 with no MaximumRows gives a count of 0. I also want the large count whenever MaximumRows has no value. An explicit MaximumRows of 0 with a positive start stays as it is. A test should pin start-only paging and the case where both values are missing.